Uploaded files are saved under a name built only from the current time, to the second. Two uploads in the same second get the same path, so the second overwrites the first on disk. Every upload should get its own distinct stored file.

Right now the upload handler builds the stored path as dir plus DateTime.Now formatted as yyyy-MM-dd-HH-mm-ss plus the original extension, then calls file.SaveAs(fn). The timestamp only resolves to one second. Two requests that land in the same second, or two files in one request, end up with the same fn. The later SaveAs overwrites the earlier file, and both database rows probably point at the same fullUrl. Adding milliseconds would shrink the window but not close it. I'll keep the readable timestamp prefix, since it sorts nicely, and append Guid.NewGuid() in "N" format, which is 32 hex digits with no dashes, before the extension. Files with no extension still get an empty suffix, as they do today.

The existing test matches the file name against a pattern with no GUID part, so that regex has to grow a "-[0-9a-f]{32}" segment before ".png". The test should also assert that the two stored rows have different fullUrl values, and it keeps checking that the saved content reads back as "picture".